Media hub code that reads headers and Java-style data needs to get a 32-bit value from the first four bytes of an array, most significant byte first, either unsigned or as a signed int. Today every such caller must pass the byte order itself. Also, reading a single byte that must not hit end of stream hands back an int when callers want a byte.

The byte helpers already have GetUInt32(bytes, bigEndian), which joins the first four bytes through GetUInt. The new callers always want big-endian order, the order of Java's DataInput and of file headers. So I am adding a one-argument GetUInt32 that fixes bigEndian to true, and a BytesToInt that casts the same result to int. That cast is unchecked by default, so a top bit of one gives a negative number, which matches Java's readInt. I am keeping these as thin wrappers over the existing method rather than writing new shift code.

ReadByteNoEof already throws EndOfStreamException on -1, so after that check the value always fits in a byte. I am changing the return type to byte and casting. Existing callers that assign the result to an int still compile through the implicit widening. Any caller relying on other int-only behaviour still needs a check. Tests should pin down that a first byte of 0x80 yields a negative BytesToInt result. They should also check the big-endian order of GetUInt32 and that ReadByteNoEof still throws at end of stream.